When the same save file is saved twice in quick succession, two background threads can write its temp file at the same time and swap it into place out of step. The result can be a corrupted or mixed save. Saves of one file should never overlap.

Right now each save builds a combined ThreadStart from two delegates, one calling SaveData on the temp path and one calling MoveTempSave, and starts it on a background thread. Within one thread the two calls run in order. Nothing stops a second save of the same file from starting its own thread while the first is still writing tempSavePath. The two writers then share the temp file, and one thread's MoveTempSave can move half of the other's output over the real file or over the Old copy.

I'll wrap the write and the move together in a lock on _lock inside a single lambda, so each save's write-then-swap finishes before the next one starts. Locking only around SaveData would still let a swap mix with a later write. _lock probably has to be a static readonly object field added elsewhere in the class. Because the lock is shared, saves of unrelated files also queue behind each other. That is acceptable for how rarely saves happen. The threads stay background threads, so a save still running at quit can be cut off. A test should start two saves of one path back to back, wait for both, and check that the final file deserializes cleanly to one of the two objects.